Callers of the command builders are failing. Some pass a statement head such as "UPDATE s.T SET" or "DELETE FROM s.T" where a table name is expected. Some pass column-named arguments to a text SELECT that never references them, expecting those arguments to filter the rows. Both should just work.

Right now, when args are given, the command factory adds each one as a parameter with AddParameterInValue. The builder constructor stores tableName verbatim into TableName. So a head like "INSERT INTO s.T" becomes the table name and corrupts any statement built from it. A text SELECT that gets an argument named like a column just carries an unused parameter, and the rows are never filtered. I keep the marker that AddParameterInValue returns. For text commands only, an argument counts as a WHERE condition when its name has no @, : or ? prefix and the SQL uses neither the marker nor @name/:name. Stored procedures are left alone.

A null or DBNull value becomes "IS NULL", not "= marker". Conditions join with AND. They go into an existing WHERE, or start a new one, and are placed before a trailing ORDER BY or GROUP BY. The table-name cleanup strips the verb and a trailing SET but leaves plain names untouched. Tests should pin down these cases: an unused column argument filters, @-named and referenced arguments stay plain, the null case, the ORDER BY position, and each statement-head form.